The sync data job test in BelviNix.Tests reaches into the TALLEVIOMobile infrastructure layer. It subscribes to `TallevioMessagingService.RaiProgressMessageReceived` and checks progress values during a second save. That ties a core data test to a static, app-level event and to a project the test should not need. The test should check only the data outcome: a full list without a client removes that client locally.

Today the test collects `SyncRaiProgressInfo` items from the static `RaiProgressMessageReceived` event around the second `SaveDataToDataBase` call. It then asserts that every reported `Value` lies between 0 and `MaxValue`. That is the only reason the file imports `TALLEVIOMobile.Infrastructure.Models.Popup` and `TALLEVIOMobile.Infrastructure.Services`. A static event is process-wide, so other tests running in parallel could probably add to the same list or interleave with it. The check also makes this test depend on how the app layer reports progress, which is not what the test is about. I could isolate the subscription or run this test serially, but that keeps the coupling I want gone.

So I remove the subscription, the unsubscription, the progress list, the `Assert.All` range check and both using directives. I shorten the comment so it no longer claims the second save recounts rows. What the test pins down stays the same: two clients and three questions after the first save, and exactly one client with last name "Muster" after the full list is downloaded again. Whether the test project still needs a reference to that infrastructure project for any other test needs a separate look. If progress reporting needs coverage, it belongs in a test at the app layer.